There is no getter that reports a 2D body's rotation, although the other body properties (mass, position, local point, local vector) can already be read. A rotation getter is wanted so state graphs can use the body's angle in degrees. The existing getter test should cover it too.

The getter test currently sets up the body's position, velocity, angular velocity and mass. It sets `body.rotation = 90`, then checks mass, position, local point and local vector, but never reads the rotation back. Adding a `GetRotation` state that outputs the body's angle on a `rotation` slot fills the gap, and this test is the natural place to check it.

In the test I set the angle through `owner.transform.rotation = Quaternion.Euler(0, 0, 90)` rather than `body.rotation`. That way the reading is checked against a transform rotation and not only a value written straight onto the body. It also keeps the local point and vector checks consistent, because those depend on the 90-degree turn. The test should assert that `rotation.value` reads 90 after the first frame, alongside the existing assertions. Separately, the raycast tests probably need a look so that colliders under an inactive parent are ignored.